The authentication request message and the key/value entry type it uses have meaningless names such as identifier133, identifier134 to identifier140 and identifier116, and the PlayerInsight state type is identifier126. Anyone reading or changing the authenticate call, the room and join data messages, or the connect messages has to map these numbers back to their meaning by hand, usually by reading the parse error strings. I want these types and the authenticate message's fields to carry descriptive names that match what they hold. Nothing about the bytes sent or received may change.

Right now the authenticate request is a nested message class called identifier133 with seven properties, identifier134 to identifier140. Serialize writes them as fields 1 to 7. Strings are written only when non-null. Each non-null list item becomes its own tagged entry, and null items are skipped. Deserialize creates a list only when its first element arrives, and CalculateSize mirrors Serialize. The key/value entry used for authentication arguments, client info, dialog arguments, room data and join data is identifier116. The PlayerInsight state type is identifier126. Both the synchronous and callback forms of the authenticate call build an identifier133 by assigning each numbered property from a readable source such as this.GameId or this.ConnectionId.

The real names are already in the file. Each ParseException in Deserialize carries a field name: "ConnectionId", "AuthenticationArguments", "PlayerInsightSegments", "ClientAPI", "ClientInfo", "PlayCodes", plus "PlayerInsightState", "Arguments", "RoomData" and "JoinData" elsewhere. The request object that builds the message also already exposes GameId, ConnectionId and the rest. So the names I give the properties come from the field labels the code already reports. I rename identifier133 to AuthenticateArgs, its properties to GameId through PlayCodes, identifier116 to KeyValuePair and identifier126 to PlayerInsightState.

I could leave the numbered members alone and add readable wrapper properties, or only put comments next to them. Wrappers would leave two names for every field and more surface to keep in sync. Comments do nothing at the call sites. A straight rename keeps one name per concept. I also keep the change narrow. identifier141 (the authenticate result), identifier146, identifier152, identifier158 and identifier165 keep their current names for now. Their containing classes still need separate attention, so I only change their element and property types to the renamed KeyValuePair and PlayerInsightState.

KeyValuePair shares its simple name with System.Collections.Generic.KeyValuePair<TKey,TValue>. Since this file uses List<>, it probably imports that namespace. Every use in the file is qualified as PlayerIOChannel.KeyValuePair, so it will not resolve to the generic struct. I keep that qualification everywhere. The wire format is not affected, because tags, wire types, field numbers and write order stay exactly as they are. Behavior is unchanged too. A null or empty list still writes nothing and reads back as null. Decoding into a reused instance still appends, and a field with the wrong wire type still throws.

Because identifier116 is used widely, every reference across the project has to move with it. That includes the channel's Authenticate overloads, which construct the request with the numbered initializers. It also includes the simple-connect message, whose numbered properties I rename in the same way (GameId, UsernameOrEmail, Password, PlayerInsightSegments, ClientAPI, ClientInfo), and the connect message whose ClientInfo list and field 8 decoding use the entry type. Any other place that names identifier133, identifier116 or identifier126 probably needs the same edit. A project-wide search will show them, and the compiler will flag anything I miss.

A test should pin down that serialization is byte-for-byte unchanged. Build an AuthenticateArgs with all seven fields set, including a list with a null item, and compare the output with a known-good encoding. Then round-trip it and check the values. The null item should be dropped, and an empty PlayCodes list should come back as null. A wrong wire type on field 3 should still raise ParseException with "AuthenticationArguments". The same round trip is worth doing for room data and join data, to confirm that KeyValuePair entries still nest correctly.